Two daily-challenge bugs. A server response whose ackedAt is nonzero re-runs the "claimed" handling even when the local final reward is already marked claimed. A score-update reply that arrives after the event changed is applied to the new event. Both should be ignored, so state stays correct.

Right now any latestResponse with a nonzero ackedAt sets current.claimedFinalReward to true and goes on to look up a new event. That happens even if the claim was already recorded locally. If the same acknowledgement is seen more than once, that follow-up work probably runs again. I'll also require that claimedFinalReward is still false, so the branch runs only on the first switch from unclaimed to claimed. I still need to check that nothing later in that block relies on running every time.

For the score update, the callback passed to GS.Api.pvp.updateScore calls Update(data) without any check. If EventID changes while the request is in flight, the old event's score lands on the new one. I'll store the event ID in a local before sending and apply the reply only if it still equals this.EventID. The UseCached fallback and the assignment to cachedResponse stay as they are. Tests should cover three cases: a repeated ackedAt response does not trigger a second lookup, a stale updateScore reply leaves the state untouched, and a reply for the current event still updates.